The render-state restore forces specular lighting off no matter how the character is set up. Characters that should show specular highlights lose them after this point. The specular state should follow the character's own setting, the way the texture-stage colour arguments already do.

In this restore block, most device render states come from saved values (deviceFogEnable, devicecullMode, deviceFillMode). The texture-stage colour arguments come from Character.DeviceColorArgument1 and Character.DeviceColorArgument2. SpecularEnable is an exception: it is hard-coded to false, so any specular setting the character wants is overwritten. I want to use a Character.DeviceSpecularEnable value, which fits the existing Character.DeviceColorArgument pattern. Saving a local copy from the device, like the fog or cull locals, would be the other route, but the character-driven pattern matches the neighbouring texture-stage lines. I still need to confirm that this property exists on Character and what it defaults to. If it isn't there, it has to be added.

AlphaBlendEnable stays forced to false, and I'm leaving it alone. A check should confirm that after this block SpecularEnable equals the character's value for both true and false. It should also confirm that the other states come out unchanged.